The favorite password lists panel on the home page does not work properly: favorites fail to display correctly for the user. It should show only the lists the user has access to, each with its image, and let the user remove a favorite from the list's menu.

FavoritePasswordLists already returns only favorites that have a PasswordACLs row for the same user, ordered by name. However, it renames the image column to PL_ImageFileName. The favorites grid probably binds to ImageFileName, as the other password list queries likely do. If so, the alias breaks binding for every row, and the panel errors or shows no image. I still need to check that the grid template and any code-behind expect ImageFileName. If nothing reads PL_ImageFileName, I return the column under its own name rather than adding the alias to the grid markup, which keeps the column name the same across queries.

A test should seed two favorites for one user, one list with an ACL and one without. It should assert that only the permitted list, "Servers", appears in the grid and "Secret" does not. It should then post back the row's menu item to remove the favorite and check that the FavoritePasswordLists row for list 1 is gone.